Loading the required input-cartridge volume from the input plate fails when any well on the plate has no liquid assigned. The lookup throws instead of moving on to the next well, or instead of reporting "N/A" when no input-cartridge well exists. Empty wells are normal, so both places that look up this volume need to skip them and keep working.

In both places where the service loads the input plate via LoadInputPlate, it finds the input-cartridge well by filtering plate.Wells on well.Liquid.Name matching LiquidType.INPUT_CARTRIDGE. The existing comment in the first spot even admits that Liquid is read inside the filter before the later null check. The later check of liquidContainer.Liquid in the requiredVol line therefore never helps. Any well whose Liquid is null throws a NullReferenceException during enumeration, unless a matching well comes first and FirstOrDefault stops early. I put a null guard on well.Liquid inside the predicate itself. That keeps the first-matching-well behaviour and lets an empty plate fall through to the "N/A" path. Catching the exception around the query would hide real errors, and filtering the wells in a separate step adds nothing over a short-circuit in the same lambda.

Both call sites have to change together, and I update the first comment to match. The downstream null checks can stay. They are now redundant for Liquid, but they do no harm. A test should cover three plates. In the first, a null-liquid well comes before an input-cartridge well, and the lookup returns that well's volume. In the second, every well has a null liquid, and the result is "N/A". In the third, a mixed plate has no input-cartridge liquid, and the result is also "N/A".